The cub grid's progress columns do not track what the cub is actually doing. Reading the configuration, clearing the store, downloading the datalog, calibrating, bump testing and writing an upgrade all run on the device, but the matching row and column either stays blank or updates at the wrong moment. Each column (info, name, calibration, bump, datalog, upgrade) should show the right "Clearing store", "Reading", "Writing", "Purge", "Calibrating" or "Bumping" progress, and the name should fill in once the config is read or written. Users need this to see what each attached cub is doing and whether it has finished.

The grid's progress handler is a large switch on the comms stage in the event args. Each group of stages picks a column with grid1.GetLinkedControl(row, n) and calls Progress or SetText on the ExpandableView there. The dispatch to columns is sound: column 1 for the info/store area, 2 for the name, 4 for calibration, 5 for bump, 6 for the datalog, 8 for upgrades. The case labels are the problem. They use a vocabulary of its own: ReadInfo1, GenerateDoT1Records, CopyToDevice, StartUpload, StopUpload, EraseFlash, CopyWriteRamToFlash, PerformCalibration1–3, BumpTest1–4, WaitAttach, FindStation and so on. These do not line up with the operations a cub goes through. So most events either fall past every branch or land in the wrong column.

I plan to keep the switch as it is, with the same columns and the same Language strings in each branch, and relabel each branch with the stages the cub reports. ReadingConfig and its post-calibrate variants go to column 1. ReadConfig, WroteConfig and WroteConfigFailed set the name in column 2. The datalog branches in column 6 take ClearingStorePostDownload, WritingConfig/EraseConfig, ReadingDatalog, WroteDatalog/WroteDatalogFailed and PostDownloadDone. Upgrade in column 8 takes the manual and auto WritingUpgrade, ClearFor…WritingUpgrade1 and WrittenUpgrade stages. Calibration and bump testing get their zero/span, purge, clearing-store and datalog-read stages, each alongside its Auto twin where it has one. The generic ClearingStore and ClearFor… stages share the column-1 ClearingStore branch, and ClearingStoreDone/ClearingStoreFailed take the branch below it. I keep the structure instead of building a stage-to-column table. The branches differ in more than the column: some set the name, some call SetText, and the bump branch logs a button event. A table would have to carry all of that and would make the change harder to review.

Every manual stage with an automatic twin (CalibratingZero/CalibratingZeroAuto, DoBumpTest/DoBumpTestAuto, ReadBumpDatalog/ReadBumpDatalogAuto, WritingUpgrade1/AutoWritingUpgrade1 …) needs both labels on the same branch. Otherwise auto runs would go quiet. A few failure stages, such as WritingUpgradeFailed, BumpFailed and CalibrationFailed, sit in branches that call Progress with the in-progress text. I'll check that the result is what a user should see on failure and not just carry it over.

_previous_stage currently starts at CommsStage.Connect. It is probably compared against incoming stages to tell when the stage changes. Seeding it with a real stage means a first report of that stage could look like "no change". Starting at CommsStage.None says nothing has been seen yet, so the first event always counts as new.

This relies on CommsStage carrying every name used here, None included. I need to check the enum and the code that raises these events, so that each stage is really emitted and none is both reported and left without a case. C# rejects duplicate case labels, so the compiler will catch a value listed twice. A stage that is simply missing would fail silently.

A test should raise a progress event for each stage against a grid with one cub row and check the outcome. It should confirm that the expected column's ExpandableView receives Progress with the right Language text and the given Offset/Total. ReadConfig, WroteConfig and WroteConfigFailed should write the cub's name into column 2. WroteDatalog should clear column 6 with SetText. Each Auto stage should behave exactly like its manual counterpart. A last check should show that the very first event after construction is handled as a change of stage.